A buffered lookup by key in the fiscal data layer can return the wrong record when lookups run at the same time. Another call can replace the single shared buffer after the keys match but before the copy is made. The caller then gets a different or empty record. A buffer hit should only ever return the record whose keys were matched.

Today funcGetItemByKeyAsync reads _clsBuffer three times to compare Profile, uuDateDay and uuPointer, then reads it again to call GetClone. The buffer is a one-item cache, and it is static in at least some of these classes. Between the check and the clone, a concurrent lookup can assign a new object to it, for example a fresh empty one before a query. The clone can then come from an object that never matched the requested keys. The smallest fix is to read the field once into a local and do both the comparisons and the clone on that one reference. I prefer this to a lock: these methods await database calls, so a plain lock does not fit, and an async gate would serialize every lookup.

This only pins the reference. If code fills an object's fields after it is already in the buffer, a partly filled record could still be seen, and that needs a look. The same pattern appears in the sibling lookups, so they get the same treatment. A test should run concurrent lookups with different keys and assert that every buffer hit returns a record matching its own keys.